In the tooltip's per-frame update, the variable holding the tooltip's position is named `localPos`, but it holds the world-space `transform.position`. The name misleads anyone reading or editing the clamping code into thinking local coordinates are involved. The name should say what the value actually is, and behaviour must not change.

In `Update`, after `targetFollower.Follow()` runs, I read `transform.position` into a variable called `localPos`. I clamp its y between `bounds.min.y` and `bounds.max.y`, each inset by `textMeshPro.bounds.extents.y`, and write it back to `transform.position`. That is world space throughout. Calling it "local" suggests `localPosition` and invites a wrong edit, such as switching one side to local space and breaking the clamp. I rename it to `pos`, a neutral name, and leave the expression and the assignment as they are.

I considered removing the temporary altogether, but a Vector3 from `transform.position` is a copy. I have to modify a local and assign it back, so the variable stays. This is a pure rename inside one method, so nothing else depends on it. No new test is needed. Existing checks that the tooltip stays vertically within `bounds` should still pass unchanged.